Players whose device reports Simplified or Traditional Chinese see the game in English, because only the plain Chinese system language is recognised. Any Chinese device locale should default to Chinese unless the player has saved a choice. Also, the first two guide captions have their English score texts swapped relative to the Chinese ones.

getSystemLanguage checks the saved "language" preference first and returns English or Chinese if one of those is stored. Without a saved choice it compares Application.systemLanguage only against SystemLanguage.Chinese. The engine probably reports Chinese devices as ChineseSimplified or ChineseTraditional, so those players fall through to English. I'll widen that one comparison to accept all three values while still returning SystemLanguage.Chinese. Callers such as GuideText switch only on English and Chinese, so mapping every variant to Chinese keeps them unchanged. The saved preference keeps its priority, and the doc comment should mention the simplified and traditional forms.

The test should loop over zh_CN and zh_TW locales, expect Chinese for each, and then confirm that an explicit setSystemLanguage(English) still wins. In GuideText, the English captions should be swapped so that the first reads "is target score" and the second "is current score", which matches the Chinese meaning.